Assigning a new source collection to this container list only moves the change subscription. The existing containers still reflect the old source, so the list and its read-only view stay stale until the new source raises a change. Swapping sources should immediately rebuild the containers to match the new items and tell listeners the list was reset.

Right now the source setter unhooks OnSourceItemsChanged from the old INotifyCollectionChanged source, stores the new value, and hooks the new one. The comment says plainly that existing containers are left as they are. Nothing repopulates the container list, so anything bound to _readOnlyContainers keeps showing containers built for items that may not be in the new source at all. It only corrects itself after the new collection happens to fire CollectionChanged.

I want the setter to call ResetList after re-subscribing and then raise ResetArgs on _readOnlyContainers. That is probably the same path a Reset notification from the source already takes, and it probably reuses containers whose items are still present instead of recreating them all, though I should confirm that in ResetList. Edge cases include setting the source to null, a source that does not implement INotifyCollectionChanged, and assigning the same instance, which the inequality guard already skips. A test should swap between two sources that share some items and check that the containers match the new items in order. It should also check that the shared items keep their container instances and that exactly one reset notification is raised.